On the institution list page, the results that the paging links step through are shared by everyone using the application. One user's search replaces the list another user is paging through. Paging should always move through the list that the current user last searched for.

Right now `plantingds` is a static DataSet on the page class. BindData fills it, and the paging handlers re-page whatever it holds instead of querying again. Because it is static, there is one DataSet per application, not per user. A second browser pressing Button1 with its own filter (for example `DropDownList1` = `en_principal` and `txt_Tag` = 马丽) overwrites the list the first browser is paging through. I want the data to live in the user's session. Making it an instance field would not work, because the page object is rebuilt on every postback. Re-querying in each paging handler would mean changing every caller.

The least invasive fix keeps the name `plantingds` and turns it into a static property. The property reads and writes `HttpContext.Current.Session` under a page-specific key. If the key is missing, it creates and stores an empty DataSet, so first access behaves as it did before. Existing assignments and reads compile unchanged. This assumes session state is enabled for the page, which I should confirm.

The test should open two browsers and have the second one search. It should then check that the first browser's "next" link still advances its own list, with `lbnow` showing 2.